The serial port wrapper has two failure gaps. When configuring the port fails, the opened port handle is left open even though an exception is thrown. Writes ignore whether the native write succeeded or sent every byte, so failed or partial writes go unnoticed. Both failures should be surfaced cleanly to callers.

When configuration fails, the code calls GetLastError right away, so that no other API call can overwrite the code, and then throws an ApplicationException with that code. The handle is never released, so the port probably stays held and a retry may fail to reopen it. I call close() after reading the error code and before throwing. Keeping it after GetLastError matters because close likely makes its own native calls that would clobber the last error. I still need to confirm that close() copes with a half-configured handle.

The write path calls NativeSerialPort.WriteFile and discards both the boolean result and bytesWritten. A timeout or device error looks like success. I throw an ApplicationException when WriteFile returns false or when bytesWritten differs from writeBytes.Length. A short write caused by the write timeout counts as a failure, not something to resend. This fits the existing comment that the call blocks until the bytes are written or the timeout runs out. A test should check that a failed or short write throws and that a failed configuration leaves the port closed.